When the player presses Space while still in the jump, the chute deploys at once with dep0. But the jump's own later isFalling transition still fires, and it can pull the player back into freefall, undoing the deploy. The jump should hand over cleanly instead: deployed, then opening, then the canopy, with no fall back to freefall. Separately, the jump-setup check that waits before asserting the resulting move state needs its wait lengthened.

Today, SpaceDuringTheJumpDeploysAtOnce only checks that Space sets State.deployed and the dep0 bool. Nothing pins down what happens afterwards. The jump probably schedules an isFalling transition when it starts, and that transition still fires after the early deploy. Once it fires, the player can end up in State.freefall even though the chute has already been deployed. The fix belongs in the jump/deploy logic. Either the pending fall gets cancelled when Space deploys, or it is ignored once moveState has moved past the jump. I would rather not special-case the canopy states in the fall handler.

The test should show that the player reaches State.opening within about 1 second. It should then step in 0.02 s waits until the state leaves opening, and assert the result is not freefall. The earlier jump test now waits 1.4 instead of 0.7 before comparing moveState with its expected value. That probably means the jump's timing changes along with this fix, but I still need to confirm that in the code.